Garage panel transitions misbehave when clicks come quickly. If I go back to the level panel while it is still fading out, it can end up hidden. If I open upgrades and press Continue straight away, so the start and upgrade panels both fade at once, one of them can stay on. The weapons panel should also open on the weapon the car has installed, or the first entry if none.

The garage hides a panel by fading it out and turning it off when the fade ends. That off-switch probably does not check whether the panel was shown again in the meantime, so reopening the level panel mid-fade gets undone when the old fade finishes. When two panels fade together, the state tracking the fade is probably shared or overwritten, so only one ends up inactive. I would rather make each fade own its target and skip the deactivation if that panel is visible again than add waits around the buttons. Timing alone does not prove anything, so the tests should click without waiting. The weapons panel currently starts on an entry other than the installed weapon. It should start from the car's installed weapon, and with none installed that is index 0.

In the tests, the upgrade test clicks Continue, runs half a second, and asserts that panelU is active and panelUpgrade is not. In the weapon test I drop the wait between btnUpgrade and btnContinue. I then assert that panelStart and panelUpgrade are both off. The cycling expectation becomes 0, 1, 3, 2 after three right-clicks.